The two zip-progress handlers in the packager daemon are hard to read. The per-entry handler names the entry's compressed size `tt` and its total size `ct`, which reads as if the roles were swapped. The per-task handler assigns to a throwaway variable `ee` with a cast and then adds 2. Anyone checking the percentage maths has to decode these names before they can confirm the result is right. I want both handlers to read clearly, with descriptive names and no needless temporaries, while the reported progress percentages stay exactly as they are now.

Two progress callbacks map zip save events onto curPercent: one scales to 98 and the other to 87, each offset by 2. On Saving_BeforeWriteEntry, each computes `ee` as an int-cast of the scaled CompletedTasks over TotalTasks, then adds 2. On Saving_EntryBytesRead, each adds the whole-task share to a fractional share of the current entry. That fractional share uses `tt` for CurrentEntry.CompressedSize and `ct` for CurrentEntry.TotalSize. The arithmetic is fine. The names are the problem: `tt` looks like "total" but holds the compressed size, which invites someone to "fix" the division the wrong way round.

I'll rename the two locals to compressedSize and totalSize in both handlers and leave every expression otherwise identical. For the BeforeWriteEntry branch I'll fold `ee` into the assignment. I'm also dropping the cast: the other branch copies CompletedTasks and TotalTasks straight into int locals, so the product and quotient are already int and the cast does nothing. Evaluation order and integer truncation stay the same, so each percentage should come out unchanged. I'm keeping the two handlers as separate copies rather than merging them behind a scale parameter. That would be a larger structural change than this readability pass needs.

Nothing outside these handlers should need changes, because the renamed variables are locals. A test should pin the behaviour down by feeding both handlers synthetic events. Useful inputs include several CompletedTasks/TotalTasks pairs and entries whose compressed size is smaller than, equal to, and larger than the total size. The test then checks that curPercent matches the values produced by the current formulas. Cases where integer truncation matters, such as small task counts, would catch any accidental reordering.